The cost work-package editing view model still relies on an older component-group lookup and an older calculator/conversion window, and both no longer match the rest of the system. Custom point, line and area component types (ZiDingYiDian, ZiDingYiXian, ZiDingYiMian) should take their display name from the selected tab header. All other types should use the component's name. Opening the calculator-and-conversion dialog should use the shared window from the method-common UI, opened for the current component type and formula type. Its calculator and conversion formulas should come back to the caller, so editing keeps working after the component and method-common rework.

Right now the type-name helper checks for a single ComponentType.UserType and, for every other type, reads ComponentDescription from ComponentGroupManager.GetComponentGroupByComponentType. ShowCalculatorAndConversionWindow builds a CalculatorAndConversionViewModel by hand and copies in Templates and CurrentComponentType. It then calls InitViewModel, attaches the model to a new CalculatorAndConversion window, and afterwards reads back Expression and Sxs. The component model now has three custom kinds, ZiDingYiDian, ZiDingYiXian and ZiDingYiMian, instead of one user type. The group lookup gives way to ComponentGroupManager.GetComponent(componentType).Name. The calculator dialog now lives in the MethodCommon UI as CalculatorAndConversionWindow, which carries its own ViewModel. That is why the code here needs to change.

For the name, I test all three custom kinds explicitly, so each one still uses the tab header, and I don't try to infer "custom" some other way. For the dialog, I fetch the window through MefContainer.Container.GetExportedValue rather than constructing it with new, so that whatever the window and its view model import gets composed. I then call model.Initialize(CurrentComponentType, Sxlx), which brings in the formula type, and read back CalculatorFormula and ConversionFormula. Templates is no longer handed over. I should check that the new view model doesn't need it, and whether the export is shared; if the instance is reused, Initialize has to reset any state left from an earlier call. The out values are still set whatever the dialog result is, so callers must keep checking the returned bool first. This needs the BriraLin.Framework, MethodCommon and MethodCommon.ViewModels usings.

A test should confirm that each of the three custom types returns the tab header text and that a normal type returns GetComponent(...).Name. It should also check that the two formulas reach expression and sxs after the dialog closes.